The tests for the Cartesian axes (`EixosCartesianos`) hard-code the model's measured values: the axis length 8.452, the original Y letter position -8.934976 and the original Z letter position 9.430018. Because these numbers are repeated in the tests, any re-export or adjustment of the axis model breaks them even when the scaling and translation logic is still correct. The resize and letter-translation tests should state their expectations in terms of the object's own original values, so they check the behaviour and not copied model measurements.

Today the resize test sets `tamanhoEixoX`, `tamanhoEixoY` and `tamanhoEixoZ` to 8.452 times or divided by a factor. It then expects scale matrices of 2, 0.5 and 3, each along only one direction, which for the X axis is Z and for the Y axis is X. The letter tests build expected translations from -8.934976 for the Y letter's original position and 9.430018 for the Z letter's original position. Those literals copy what the object reports as its originals. The test therefore depends on the same number living in two places, and it only passes while the two happen to match.

`EixosCartesianos` already has `tamanhoEixoXOriginal`, `tamanhoEixoYOriginal`, `tamanhoEixoZOriginal`, `posicaoLetraYOriginal` and `posicaoLetraZOriginal`. I can write the expectations against those. The resize test becomes "original times 2 gives scale 2", which is exactly the rule being tested. The Y letter translation becomes the new position minus `posicaoLetraYOriginal`. The default Z position matrix becomes a translation by `posicaoLetraZOriginal`. I keep the assertion `posicaoLetraXOriginal == (0, 0, -8.909545)` as it is. It is the one explicit check that the original is read correctly, so one literal still guards the loaded values. I leave the other tests in the file alone.

The change is confined to this test file, and production code does not change. The main risk is float rounding. For example, the original length divided by 2, then divided again by the original, has to give exactly 0.5 for `Assert.Equal` on matrices to pass. Multiplying and dividing by powers of two is exact. Multiplying by 3 and dividing back is probably exact as well, but it still needs a check against the actual value.